The bill sundry form reads its inventory settings (alternate and sub units, manufacturing, internal challan, and the pure-inventory material issue, receipt and stock transfer options) from its own separate copy of the configuration. Other master forms, including the item and master forms, are moving to a single shared configuration. Until this form does too, a setting changed elsewhere may not show up here, and the form may offer or hide the wrong fields. It should read the same settings as the rest of the application and behave exactly as it does today.

Today frmBSundry2 checks the inventory flags through ConfInventoryIxdatix. AltUnit and SubUnit decide whether "Per Alt. Qty." and "Per Sub Qty." go into the calculation-type list, between "Per Main Qty." and "Amount Equal To.". EnableManufactureFeatures and EnableInternalChalanSystem show or hide txtCGinSProd and txtCGinInternChallan. Their labels are only greyed out, not hidden. The three udtInvPureInventoryDet flags control the account-affect fields for material issue, receipt and stock transfer. The name ConfInventoryIxdatix is unclear. The item, master and feature-option forms are switching to the configuration held under GlobalConstant, and this form probably sees a stale or separately loaded copy unless it reads from the same place.

I will point every one of these reads at GlobalConstant.ConfInventoryVij and leave the conditions and their branches as they are. I could keep ConfInventoryIxdatix as an alias that forwards to the shared object. That would leave two names for one thing and hide where the value really lives, so I would rather make the dependency explicit, as the neighbouring forms do. The nested access through udtInvPureInventoryDet has to carry over unchanged, so the shared object needs the same member layout. I should confirm that before relying on it.

The edge cases are about keeping behaviour intact. The Enable branches leave dependent fields in whatever state they are already in, while the disabled branches hide the whole group. That asymmetry must survive. The list order matters too, because anything that maps the selected index to a calculation type probably assumes the optional entries sit in that slot. I also need to check that the shared configuration is loaded before this form's load code runs. If it is not, every flag reads as False and the optional fields disappear. Any other references to ConfInventoryIxdatix in this file still need a look so that none is left behind.

A test should load the form under each combination of AltUnit and SubUnit and check the list contents and order. It should toggle EnableManufactureFeatures and EnableInternalChalanSystem and check each field's visibility and its label's enabled state. For each pure-inventory flag it should confirm that the account-affect field shows when the flag is on and the group is hidden when it is off. Finally, it should change a flag through the shared configuration and confirm this form reflects it.